When a trailer follows a vehicle that moves with Ackermann steering, the trailer's rotation is computed incorrectly: it swings the wrong way or by the wrong amount instead of tracking its towing vehicle. Trailers behind Ackermann-steered vehicles should rotate consistently with how the hitch actually moved.

In the Ackermann branch, the trailer's rotation angle comes from two vectors out of frontPreMove.Pivot. The first points to frontPreMove.Attach, where the hitch was before the move. The second currently points to previous.Position.PivotPoint, the leading vehicle's pivot, and the resulting angle is negated. That pivot is not where the attach point ends up, so the angle does not measure what the comment says, which is the sweep of the front attach point around the shared pivot. The negation looks like it was added to hide a sign error that comes from using that wrong reference.

I'll aim the second vector at backPoint, which is probably the attach point's position after the move, and drop the negation so the sign falls out of the geometry. I'll still check how backPoint is computed earlier in the method to confirm it is the post-move hitch position. The rest of the branch stays the same: it rotates the PivotPoint-to-RearAckermannPoint vector by this angle. A test should move an Ackermann leader through left and right turns and check that the trailer turns the same way as the hitch, by the swept angle. It should also check that straight-line motion gives a zero angle.